When a short job ends between two ticks of the monitor that follows a worker, its end is sometimes never reported, so the form never learns the run is over and stays in its busy state. Every run that finishes or is cancelled should be reported once.

Each tick, the monitor reports progress while the worker runs and clears isIdle. When the RunState is Finished, Cancelled or Idle and isIdle is not set, it fires one zero-progress report. The guard is probably set at that point so the report does not repeat. The problem has two sources. First, Idle counts as "ended", so a worker that is followed but not started yet uses up the one report. Second, isIdle keeps its value from the previous run, because assigning a new worker does not reset it. If the new run then starts and finishes between two ticks, the monitor never sees Running, and the end goes unreported.

I want to keep the single-report guard, not fire the report on every tick. So I clear isIdle under the lock when the worker is assigned (Follow), and I stop treating Idle as an ended run. A worker that is never started then never gets an end report, which is right. A test should drive a real download through the form and check that it is seen to finish and its messages are logged. That probably depends on this report arriving.